Our grid pages each pass a different minimum-pagination option to the shared grid-size check. The Usuario page uses TpgMinD5, and other pages use names like Uno, _10, diez, ANY, Basica, tpGRANDE and GridMaxima. From the names alone nobody can tell which threshold a page gets, or whether pages are meant to differ. Every grid page, Usuario included, should use one clearly named minimum-pagination setting, so the paging checkbox behaves the same way everywhere.

Today Usuario binds DGDatos and then calls Common_Class.RevisaTamanoGrid with TipoPaginacionMinima.TpgMinD5. It does this twice: after the first bind and again in the Catch, where it resets CurrentPageIndex to 0 and rebinds. The same pattern appears in both places in the file. The Finally saves the paging choice through EscribePaginacion only when DGDatos.Items.Count is greater than 0. Most of the other grid pages follow the same shape (Ruta has no Finally, and DefinicionAlmacenaje's second Catch calls the check before rebinding), but each picks its own enum member, and I can't tell from names like Uno, diez or GridMaxima what minimum each really means. I still need to check in Common_Class whether they map to the same value. Rather than keep adding aliases, I am giving the enum one descriptive member, PaginacionMinima1, and pointing every call site at it. Usuario, SubModulo, TipoTransporte, Ruta, Caducidad, DefinicionAlmacenaje and the sld_ pages all change at once, so nothing is left on the old names.

The retry path matters as much as the normal one. Both calls in each Try/Catch have to change together, or a page whose first bind throws would fall back to a different threshold. Whether the old members can be deleted depends on other references in the project, which I still need to search for. A test should bind the same row count on two pages and check that chkPaginacion ends up in the same enabled state. It should check this on the first bind and on the path where the page index is reset after an error. An empty result should still skip saving the paging choice.